The comments in the list box mouse-move handling say the list box is enabled only while the pointer is over its scrollbar. That is not true while the rename box is open. The comments should say why, so nobody "fixes" that branch and breaks Enter in the rename box.

When the pointer is inside the list box, the handler enables `lbStudyRules` only if a vertical scrollbar is visible and the pointer is in its strip. It disables the list box only in the branch guarded by `this.tbox.Visible == false`. So while the rename box is visible, moving off the scrollbar leaves the enabled state untouched. That is deliberate: the box's Enter has to hand focus to the list, and a disabled list box can't take it. The current comments describe only the scrollbar rule, so the `tbox` check looks like an accident.

I'm only correcting the comments, not the logic, since the behaviour is wanted. Strictly, the branch keeps whatever state the list box already has rather than forcing it on. Whether the rename path enables it beforehand needs a look. The permissions control's `PermissionsControl_MouseMove` follows the same pattern and gets a matching comment. Nothing runtime changes. If a test exists, it should pin down that with `tbox` visible, a move off the scrollbar inside the list box doesn't disable `lbStudyRules`.